When a component is removed from a widget that is active, its deactivation runs only after the component has already lost its widget. Components that need their widget while shutting down, for example to unhook handlers they hooked onto it, cannot do so. Components should deactivate while their widget is still reachable, and stay inactive until detach finishes.

Right now InvokeDetaching does nothing. All the work happens in InvokeDetached: it unsubscribes from Activated, Deactivated and RootChanged, then calls RefreshIsActive and then OnComponentDetached. By that point the Widget reference is probably already cleared, so RefreshIsActive sees `_widget` as null and any deactivation hook runs with Widget unset. A component like the drag controller, which hooks BeforeFrameInput on its widget, has nothing left to unhook from. I'll move the unsubscription and the refresh into InvokeDetaching, which runs while Widget is still set, and leave only OnComponentDetached in InvokeDetached.

There is a catch. During detaching `_widget` is still non-null and possibly active, so RefreshIsActive would still report the component as active. I'll add a `_detaching` flag. It forces the active computation to false and is cleared in InvokeDetached. The flag also covers the window between the two calls: toggling self-active then cannot reactivate the component. A test should check three things: Widget is non-null inside the deactivation callback, IsActive is false after detaching, and OnComponentDetached still runs afterward.